Transformer discovery has three gaps. A public transformer declared inside another class is treated as internal, so turning off IncludeInternalTypes drops it. A discovery restricted to named types through TransformerDiscoveryOptions.ForTypes does not register those types as expected. Setting ThrowOnInstantiationErrors has no effect when a transformer cannot be constructed: the failure is logged and the type is skipped. I want nested public transformers treated as public, ForTypes to register exactly the listed types, and construction failures to throw when the option asks for it. Callers rely on these options doing what they say.

The internal-type filter checks `!type.IsPublic`. That property is false for any nested type, even a public one nested in a public class, so such transformers are wrongly excluded when IncludeInternalTypes is false. `IsVisible` is the right check because it follows the declaring chain. For ForTypes, the assembly resolution returns AssembliesToScan if any are set and otherwise goes on to the auto-discovery check. The named types are probably never scanned because ForTypes likely turns auto-discovery off, and that needs a look. When IncludeTransformerTypes is non-empty, I will return the distinct assemblies of those types, and the type filter will then narrow the result to them. The throw option has no effect because CreateTransformerInstance catches every exception, logs it, and returns null, so the outer handler that checks ThrowOnInstantiationErrors never sees a construction failure.

One fix for instantiation would be to read the option inside CreateTransformerInstance. I prefer to remove its try/catch and let the exception reach the existing handler in the registration loop. That handler already logs and throws InvalidOperationException when the flag is set, so the logic stays in one place. Its comments describe the old flow and must be rewritten. The edge case is behaviour when the flag is off: the handler still logs, and I need to check that it continues on to the next type rather than aborting.

In the tests, I will add a public transformer nested in the test class. Its namespace is the test namespace, so filtering on that namespace with internal types excluded should yield only that transformer. A second test should confirm that ForTypes with OrderTransformer and OtherTransformer registers exactly those two. It should also confirm that ForTypes with NeedsArgumentTransformer and ThrowOnInstantiationErrors set throws InvalidOperationException.